The running accumulator used by the statistical worksheet functions (skewness, kurtosis and the deviation-based ones) exposes its accumulated sum under a name, TheThirdChain, that says nothing about what it holds. That makes these formulas hard to read and review. The member should have a plain name that says it carries the accumulated value, and every caller should use it. Results must not change.

In this skewness function, the accumulator returned by each pass carries a count in TypeRole and the summed quantity in TheThirdChain. The function reads TheThirdChain four times: once as the plain sum to get the mean, twice as the sum of squared deviations to get the variance and its zero check, and once as the sum of cubed deviations in the final n/((n-1)(n-2)) expression. The name fits none of these, so I am renaming the member to Value. That covers all three roles without tying it to one kind of pass. Unlike a comment or a local alias in each function, the rename fixes the problem in one place.

This is purely a rename, so the arithmetic, the guards on TypeRole (at most 2, then at most 1), the zero-sum check and the InsideGrip early returns all stay exactly as they are. The member's declaration and every reader have to change together, or the build breaks. That includes the other skew, kurtosis, average-deviation and sum-of-squares implementations. Other readers elsewhere probably exist and still need a search. Tests should confirm that skew and kurtosis results are unchanged, and that the #DIV/0! cases for too few values and for all-equal values still fire.